In the SOLVERIX enrolment tests, two tests each spell out the same four operator clicks: capture the 2D barcode, capture the signature, capture the photo, then press the take button on the photo form. The duplication makes the tests harder to read. A change to that capture flow, such as a renamed button or form, has to be made in several places. I want that shared opening sequence written once and reused by both tests. Each test should still add only its own remaining steps, and the behaviour under test must not change.

Right now both enrolment tests in this class build an Operador inline with the same chain. It clicks btnCapturarBC2D, btnCapturarFirma and btnCapturarFoto on FrmCapturaBase, then btnTomar on CapturePhotoForm. After that the tests diverge. The first goes on to the fingerprint selection and enrolment forms, while the second just clicks btnAceptar on FrmCapturaBase. Both also load the same bc2d.bin, firma.png and camara.png samples, which matches that shared prefix. The repetition is plain copy-paste, and its order matters: the photo form only exists after btnCapturarFoto.

Since Clic chains fluently and returns the Operador, the smallest change is a private static helper that builds a new Operador with those four clicks, in that order, and returns it. Each test then keeps chaining its own clicks and keeps the using block unchanged. I'd rather do that than move the whole operator setup into a constructor field or a fixture. The tests use different sample sets and different tails, and each one needs its own disposable operator inside the using statement. The helper's doc comment should state the order: card, signature, photo.

Nothing else in this file needs to change. The Muestras.Usar calls stay per test, because the fingerprint counts differ. Other test classes may have a similar sequence, but I'll leave those alone for now. No new test is needed. The existing assertions on campos, including the SHA-1 check on the last field, already cover this. They should pass exactly as before, which confirms the click order inside the helper was kept.